When more than one of these credit card processing controls is in use at once, they interfere with each other. The results of a background request, such as the success flag, errors, success data, serialized transaction and follow-up request objects, are shared across every instance. So one control can show or act on another control's outcome. The secure session token set on one control is also used by all the others. Each control should keep its own request state and token. A card swipe that arrives while a request is still running should not be processed until that request finishes.

The control runs transactions through backgroundWorker1. DoWork fills in a group of fields: __transactionSuccessful, __successArgs, __serviceProviderErrors, __sendErrors, __validationErrors, __serializedTransaction, the various diff objects, the batch-open args and data. RunWorkerCompleted then reads them back on the UI thread. DoWork catches exceptions and never rethrows, so e.Error is always null and these fields are the only path for results. Today they are all declared static, and so is __idtAuthToken, which the SecureSessionToken setter copies into. As a result every instance shares one set. If two controls run at the same time, the second DoWork can overwrite the first one's results before the first RunWorkerCompleted reads them. Separately, the token used for void, return, incremental, reversal and auth-from-auth-only requests is whatever was last set on any instance.

The fix is to make these fields instance fields. Every use is inside instance members: DoWork, RunWorkerCompleted, the property setter, and the method that copies SocketTxnId and the other fields into a fresh AuthFromAuthOnly. So dropping the static modifier should compile as is, as long as nothing reads them from a static context. That still needs a quick check. I considered a lock, or passing a result object through RunWorkerCompletedEventArgs.Result. That second option is the cleaner BackgroundWorker pattern, but it would mean rewriting every branch of DoWork and RunWorkerCompleted. Per-instance fields keep the present flow and remove the cross-instance sharing, which is the real defect. The comments that describe the fields as static, shared, or "the most recent token on any instance" have to be reworded so they stop describing the old behaviour.

Per-instance fields still leave one hazard within a single control. If a new request starts while its own worker is busy, the fields are reused mid-flight, and RunWorkerAsync on a busy worker throws anyway. The swipe timer's tick handler is the entry point I worry about. It stops _swipeTimer first so each swipe is handled once, then validates and parses. If backgroundWorker1.IsBusy is true at that point, I'll restart the timer and return without touching the text box. The swipe then stays in the box and gets handled on a later tick, after the request completes. Discarding the swipe would be worse for the user. Processing it would either throw or corrupt the in-flight results.

I need to think about edge cases. If the worker stays busy for a long time, the timer keeps restarting and returning each tick. That costs little and needs no new state. The other entry points that start the worker, such as the explicit void or return calls, probably already guard against a busy worker or are UI-driven. Those still need a look, and this work does not change them. Field initializers like new ReturnFromAuth() now run per instance rather than once, which is fine.

Other files that may refer to these fields as static members of the class would need updating. I'll search the project for that. The token comment in the setter also needs to lose the word "shared".

A test should create two instances, set different SecureSessionToken values, and confirm each builds requests with its own token. Running requests on both should leave each instance's RunWorkerCompleted seeing only its own success or error state. Another test should simulate a swipe while backgroundWorker1 is busy and confirm the swipe is not parsed. It should confirm the timer is running again and that the swipe is processed once the worker finishes.